Two sprite-drawing branches in SpriteCache fail to build or draw correctly. One hands the whole cache entry to the painter instead of its image, and the other calls a painter method that is not supported. Both branches should draw the entry's texture the same way the rest of the cache does.

In both places SpriteCache already reads entry.Texture to get the asset mode and flag from UiPainter. The first branch then passes entry itself as the image to painter.RenderTexture. The second branch calls RenderTextureUnsupportedAlt, also with entry. The entry type's own comment says its Texture is the image handed to every painter call. So passing the entry is the mistake, and the "UnsupportedAlt" call is probably a dead or mistyped name.

The fix is to call RenderTexture with entry.Texture in both branches, so it matches the mode and flag lookups. The entry's type also gains an Image alias, but I use Texture directly, as the surrounding code does. The other arguments stay as they are: the 0, 0 origin, transform, x, y and anchor. A test should check that both branches render the texture with the mode and flag read from that same texture. It should also check that the output matches the first branch's behaviour.